The project no longer builds against the newer XNA framework. Color has moved out of the Graphics namespace, render-state blending and the old VertexElement and Storage APIs are gone, and integer Color construction behaves differently. The game must compile and draw the same fades, bubbles and tints.

This menu file builds translucent colours from integer literals mixed with a byte alpha, for example new Color(255, 255, 255, alpha) for the speech bubble, black with textAlpha for the text window, and white with buttonAlpha for the A-button icon. Under the newer framework, Color has overloads that take ints and floats as well as bytes. An all-literal call with a byte alpha is probably now ambiguous, or it resolves to the int overload. Either way, the intent is unclear. Casting every component to byte pins the byte overload and keeps the values exactly as they are. I prefer this to rewriting the values as floats, because the alphas are already computed as numbers and the bubble alpha is already clamped to a byte.

The same casts apply elsewhere, along with other fixes. Fully qualified Graphics.Color references become Microsoft.Xna.Framework.Color, and TransparentBlack becomes Transparent. RenderState blending becomes a NonPremultiplied blend state. VertexElement loses its stream and method arguments, the unused Storage using goes, and an Audio import becomes an alias. A visual check should confirm the bubble, text and button fade in unchanged.